Callers that need this platform's AssetBundleManifest, or need to ask whether a named bundle is loaded and get a readable error when it isn't, have no such accessor on the bundle manager today. Calling code expecting the usual manager shape (a manifest property and a loaded-bundle lookup with an error out-parameter) cannot be ported onto it.

The manager already has a GetLoadedAssetBundle(string) that returns a raw AssetBundle, or null. Callers want a second shape: a lookup that gives back a LoadedAssetBundle wrapper and reports an error message through an out string. I'll add that as an overload on top of the existing lookup. A null name maps to a null bundle. The error reads "AssetBundle <name> is not loaded." when the bundle is missing and is null otherwise. The wrapper is built fresh on each call, so callers should not compare it by reference. For the manifest, I'll expose a property that looks up the bundle named by Utility.GetPlatformName() and loads "AssetBundleManifest" from it. It returns null until that bundle is loaded.

GetPlatformName returns null on platforms outside its switch. In that case the property should yield null instead of throwing, and that is why the null-name guard is there. The property calls LoadAsset on every access, so I should check whether hot paths need to cache the result. Tests should cover three cases: null before the manifest bundle loads, the manifest after it loads, and the error text for a missing name.